When a replay's model, or another player's model, is loaded, the player's nation is not set, even though the nation value comes along among the model's attributes. The loaded model should pick up that nation, so replays and visited players show their real nation instead of a stale or default one.

Today the loader copies every entry of the "attribs" dictionary into attribs.attribs as a string (or null where the value is null), and then goes on to the stash. The nation lives in m_nation, which only gets set elsewhere. A replay's model carries the nation only as the ATTRIB_NATION attrib (its save data is built that way, per GetReplaySaveData). A model loaded from another player's objects now goes through LoadData as well, and probably carries it the same way. So the string lands in the attribs map while m_nation keeps whatever it had before.

I could pull the nation out of attribs wherever m_nation is read, but parsing it once at load time keeps every reader unchanged. Right after the attribs loop, I look up ATTRIB_NATION in the same dictionary, skip it if it is absent or null, and otherwise convert it with Tag.GetTagFromString. A model that lacks the attrib keeps its current nation. A test should load a model whose attribs hold a nation and check that the nation is set.